The VPN client has small redundant constructs. Log messages wrap an already-interpolated string in string.Format, and the pipe name converts the command with Convert.ToString inside an interpolation. These add noise and do nothing. Similar leftovers appear elsewhere in the client. We want them cleaned up with the logged text and the pipe name staying the same, so the code is easier to read and maintain.

In this file, two WriteEventLogs calls pass an interpolated string into string.Format. Interpolation already builds the final text, so string.Format only re-parses that result as a format string. That is pointless, and it would misbehave if the interpolated values ever contained braces. When the pipe name is built for NamedPipeServerStream, Convert.ToString(cmd) sits inside the interpolation, but interpolation already calls ToString on cmd. I'm dropping both wrappers. I'm not switching the logs to string.Format with placeholders, because plain interpolation is what the rest of the code uses.

The edge case that matters is the pipe name. The service has to connect to "MELRAVEXPipe_" followed by cmd, so the textual form of cmd must not change. If cmd is an integer or enum, ToString and Convert.ToString give the same result, though I should confirm cmd's type. The same cleanup goes into the other VPNClient files in this pass: redundant casts, an unused Pen, the float.Parse of ToString, a shadowing EventHandler delegate, and Any() in place of ToArray().Length. A test should check the exact log text and the pipe name for a sample command.